The field name `ptrScriptAI` misleads readers in two classes. In the Viking player controller it holds the `HealthScript` taken from the health GUI. In the monk AI it holds the player's `VikingJoystickControle`. Both fields share the name, and neither one is an AI script. Each should get a name that says what it refers to, and behaviour must not change.

In `VikingJoystickControle`, `ptrScriptAI` is set in `Start()` by fetching `HealthScript` from `healthGui`. It is then used only to call `updateHealth(health)` in three places: at startup, in the hit path when `health -= power` runs, and after a health item is picked up and removed. In `SimpleAiMunk` a field with the same name holds the player's `VikingJoystickControle`. That script reads `isAxeSpinning`, calls `Hit(dmg)` and calls `updateListOfEnemies()` after `Destroy(gameObject)`. So two different types share one name, and the name suits neither. That is the whole problem.

I'll rename the field in the controller to `healthScript` and the one in the monk to `vikingControlScript`. These match the types they hold. Both fields are private and used only inside their own class, so a plain rename of the declaration and every use is enough. Leaving one name alone would keep the confusion in place. I'm not changing the `GetComponent` cast style or the call order. Any other scripts that declare a field with this name still need checking before I call the cleanup complete. There's nothing to test beyond a clean compile and the health bar and monk attacks working as before.